When a translation animation is added by dragging on a group that is rotated, the sign of the recorded amount comes out wrong. Dragging a group that is turned half round by +6" along world X should record -6" along the group's own x axis. Today the sign follows the world axis instead. The recorded animation then plays back in the wrong direction.

In the animation drag code, `neg_distance` is set by testing `axis_delta[axis] < 0`. Here `axis_delta` is the drag delta in world space. `axis` is the group's animation variable index, which refers to the group's local frame. For an unrotated group the two agree. Once the group carries a rotation `animate_rot`, world component `axis` is not the component along the group's own axis. A half-turn flips it, so the sign is inverted. The fix is to bring the delta into the group's frame before taking the component: `(Quaternion.Inverse(animate_rot) * axis_delta)[axis] < 0`. I leave `newpos = axis_delta` alone, because positioning still happens in world space. Only the sign decision needs local coordinates.

The existing test only covers an unrotated group. I am extending it with group 22, rotated half round about Z (x and y negated), placed at x = 60..70. Dragging 6" along +X should send `edit_set_animation` with group 22, varindex 0, and amount about -6.